Several log calls in the DSuitePreCleaner cleanup code pass a plain string literal through string.Format even though there are no format arguments. This is needless noise, and it invites a runtime FormatException if anyone later adds a brace to one of those messages. The log output should stay exactly the same, with the literal messages written directly.

In the branches that report a missing registry key, the code calls log(string.Format("\thklmClassesKey == null")), and the same pattern is used for hklmMimeKey and hklmLorbeniaKey. It also appears in the "added to list for delete." message and in the catch block that logs "Log sa nepodarilo ulozit." None of these calls supplies any argument after the format string. The call does nothing useful: it parses the literal and returns the same text. It also means a literal "{" or "}" added to one of these messages later would throw instead of being logged. Nearby code already calls log("Hotovo!" + Environment.NewLine) directly, so passing plain literals to log is already the style here.

I'll remove the string.Format wrapper in each of these spots and pass the literal to log unchanged. That keeps the tab escapes and wording byte-for-byte, so the output text does not change. Any string.Format call that does take arguments stays as it is. No other code needs to change, since log keeps the same signature. A test, or a quick manual run, should check that the logged lines for the null-key and save-failure paths match the previous text exactly, including the leading tab.